When the settings name no DATABASE, opening the static database does not fail clearly. The path is built from an empty or missing value. The game should instead report plainly that no database is configured and go on without the static tables.

Right now Open builds dbPath by joining Application.persistentDataPath with whatever SysDef.GetSetting("DATABASE") returns. It then checks File.Exists, and if there is no file it creates one from the Resources/static.sql schema. If the setting is null, Path.Combine probably throws. If it is empty, the combined path is just the persistent data folder itself, so the file check and the create-from-schema branch act on a directory rather than a database file. Neither case tells anyone that the real problem is a missing setting.

I'll read the setting into a local first. If string.IsNullOrEmpty is true, I log an error through Debuger.LogError and return early, which leaves staticDBA unset. I prefer this over throwing, since the wanted behaviour is for the game to carry on without a database. I also prefer it over falling back to a default file name, which would quietly hide a broken config. I'm not trimming whitespace here; a name made only of spaces still goes through as before. Callers that use staticDBA may now see it null, and that still needs a look. I'll update the doc comment to say what happens in this case. A test should check that an empty or missing DATABASE setting logs the error, creates no file, and leaves staticDBA null.